When the tint cache fills past its limit, it destroys the least recently used texture even if a player is still wearing it. That player's hair turns blank. Eviction should only discard textures nobody is displaying, so worn appearances stay intact.

Today the eviction loop in the tint cache pops TextureCacheLru.First while TextureCache.Count is at or above MaxCachedTextures. It then calls Destroy on whatever texture that key maps to. The cache has no idea which textures have been assigned to a renderer's material.mainTexture. So a player whose tint went unrequested for a while gets their material pointed at a destroyed texture once forty other tints are generated.

I'll track the last texture handed to each player, keyed by PlayerRef, at the point where ApplyAppearanceToPlayer sets mainTexture. The eviction then walks the LRU list node by node and skips any entry whose texture is still displayed. Skipped entries stay in the cache, so the count can sit above MaxCachedTextures while textures are worn.

I'm keeping the existing LRU list rather than adding refcounts on cache entries, because a per-player map is simpler. It must be cleared in InvalidatePlayerCache and ClearAllPlayerCaches, or departed players would pin textures forever.

The existing test should go further. A joined player wears a tint, then forty more tints are requested. The worn material's mainTexture must still be non-null.